Every caller of the report export methods EksportujAnalize and EksportujWykonanie has to pass an explicit null for the target path just to get the documented default location. That is noisy and easy to get wrong. Callers that want the default should be able to omit the path.

The interface in the Reporting namespace declares EksportujAnalize and EksportujWykonanie with a required string sciezka. Its doc comment already says that null means the default: the run's raporty directory, or the current directory when there is no run. So the behaviour exists, but the signature makes callers spell out null. Giving sciezka a default value of null on both methods fits what the documentation already promises. It also avoids adding overloads, which would double the interface surface for every implementer.

C# takes optional-parameter defaults from the static type at the call site. Implementations should probably declare the same default, so calls made through the concrete class behave the same, and I still need to check them. Existing callers that pass null explicitly keep compiling. A test should call both methods through the interface without a path and confirm the file lands in the run's raporty directory, or in the current directory when there is no run.